When I replace a source media item across all its clips and then undo, the clips do not come back as they were. Their trim window appears reset. Reversed playback may also be dropped. Undo and redo should restore each clip's exact prior state: trim, duration and reversal.

ReplaceWholeMediaAction works clip by clip through ApplyWholeToClip. By its own description, that method keeps StartTime and TrackLayer, swaps the MediaItem, resets the trim window and writes thumbnail and filmstrip paths. The reset is fine for the forward replace. On undo it is wrong, because the old clip's source start gets thrown away instead of restored. I'll change ApplyWholeToClip so the caller passes the source start and duration to write. Forward application can pass the reset values and undo can pass the captured old ones. Each ReplaceWholeClipState probably needs to carry the old source start too; I still need to check what it captures today.

ReplaceWholeClipState also defaults OldIsReversed to false. Any construction site that forgets it silently drops reversal on undo. Making it required forces every caller to supply it. Those constructors then need updating, which the compiler will flag.

A test should replace media on a trimmed, reversed clip, undo, and assert that source start, duration and reversal all match the originals. Redo should then reproduce the replaced state.